The resume-download test for a book cover seeds its partial file with the text "cover " and expects the finished file to read "cover bytes". The test server now serves real image bytes for that cover object, so the test should check resumption against the bytes actually stored for the object, not a made-up string.

Right now Download_ResumesAPartFileWithRange writes "cover " into the ".tmp" part file and checks the completed file with ReadAllText against "cover bytes". That only holds if the server stores exactly that text for covers/a1b2c3d4e5f60718293a4b5c6d7e8f90.png. The fake server's stored content for that key has probably changed to real PNG bytes, which other tests now fetch through book.Pic. A text comparison would then fail, and decoding binary as text is unreliable anyway.

Rather than hardcode a new literal, I'll read the object from stand.Server.Objects under the bucket-plus-key path. I'll seed the part file with its first 6 bytes and compare the whole result with ReadAllBytes. This keeps the test tied to the server data and still exercises the Range resume, since the download starts from a part file that already holds the object's first 6 bytes. It assumes the object is longer than 6 bytes, which is probably true for a PNG. I need System.Linq for Take. The test still checks that the last state is 正常结束.